The stock and warehouse test class has grown hard to read. Every goods item is built with the same sale price passed by hand. Refusal checks repeat the fully qualified DataAnnotations exception name many times. The test for abandoning a stock take out of order sits among the private helpers at the bottom instead of beside the other stock-take tests.

I want the class tidied so each test shows only what matters to it, with no change in what any test checks or in the numbers it asserts. This keeps the suite easy to extend.

The goods helper in this class takes a sale price and a cost, `Kala(decimal gheymatForoosh, decimal gheymat = 0)`. Every caller passes 1000 as the sale price, and all but one pass 700 as the cost. The exception is the adjustment test, whose surplus item uses 500. So the sale price is never a real variable in these tests, and the cost varies only once. Meanwhile the default of 0 for the cost is never used. The helper's shape suggests choices the tests never make.

I will reduce the helper to a single cost parameter defaulting to 700 and fix the sale price at 1000 inside it. Callers become `Kala()` in the common case and `Kala(500)` for the surplus item. I prefer this to keeping both parameters with defaults, because the sale price has no test that depends on changing it. A parameter nobody sets only invites the question of why it exists. The arithmetic in the assertions must stay exactly as it is. The first slip of 10 units still has to total 7000. In the adjustment test, the shortage slip must still total 2100 for the item built at 700, and the surplus slip 1000 for the item built at 500. Those figures work only if the default cost is 700 and the surplus item keeps 500, so I need to check each call site maps correctly.

The refusal checks write `System.ComponentModel.DataAnnotations.ValidationException` in full each time. They do this because the file also uses an unqualified `ValidationException` in other tests, for example around the stock-take steps and the adjustment with a goods item that has no slip. That name probably resolves to a different type from one of the imported namespaces. A plain using for DataAnnotations would likely make the short name ambiguous or silently change which type those other asserts expect. So I will add a using alias under a distinct name for the DataAnnotations type and use it in the shortage, min/max, transfer and serial checks. The existing unqualified uses stay untouched and keep meaning whatever they mean now.

The out-of-order stock-take test currently sits after the `Tadil` helper, in the middle of the private helpers. I will move it unchanged, apart from the goods construction, to sit right after the counting test and before the adjustment test. There it reads alongside the other stock-take scenarios. Its body stays as it is. It sets the series to 52 and expects 60 after starting and 50 after abandoning. It also checks that starting twice, creating before starting, and finishing with an uncounted round are all refused, and that stock stays at 4.

Nothing outside this test class changes, and the refactor must not shift behaviour. The helper still sets the barcode, title, unit, warehouse unit and conversion factor the same way, then calls `AfterCreation` and `Save`. One case to watch is whether any caller relied on cost 0. None did, since every call passed an explicit cost, so moving the default to 700 alters no existing call.

The verification is that the whole class still passes with the same assertions. That covers the slip totals of 7000, 2100 and 1000, the refusal messages matched by the aliased exception, and the relocated stock-take test with its series values and remaining stock. If any total drifts, a call site has picked up the wrong cost.